The rewards handler reads each cumulative and daily reward point through members named `nzo` and `nzp`. Those names say nothing about what they hold, so anyone reading or changing the chart-building code has to guess which member is the time and which is the amount. The reward point members should have descriptive names, one for the timestamp and one for the value, and every use should follow suit.

Two methods in RewardsHandler build the chart data for cumulative and daily rewards. Each loops over its `CumulativeRewards` or `DailyRewards` array. It copies `.nzo` into `field` and passes `.nzp` through `ValueConverter.awqz` into the float array `field2`. It then returns these together with the converted total from `ValueConverter.awqx`. The way they are used makes it fairly clear that `nzo` is the point's time and `nzp` its raw amount. I am renaming them `Timestamp` and `Value` on the reward point type and updating these two loops to use the new names. The conversion calls, their flags and the shape of the returned object stay as they are. The unclear names on `ValueConverter` and the `__n964708f1f6125c16c86332e3` accessor are left for now so this change stays a pure member rename.

The rename has to reach the point type's definition, and possibly its serialization mapping. If it is deserialized by member name, I need to check that the wire field names stay bound, probably with explicit name attributes, or the points would silently come back as defaults. Other users of `nzo` and `nzp` elsewhere in the project also need a search. A test should feed a known details payload with a few points and check that the output arrays keep the same timestamps and converted values as before.